In the level scene, the touch-stick area carries the drag handling, not the nub inside it. The controls-editing mode switches off the nub's input, so while a player is repositioning the controls, dragging the stick probably still steers the character. The drag and release handling should sit on the nub. The "dpad" command should drive the nub, and "lift Dpad" should release it. The "level" dump should also report what is around the camera: enemies with their facing, barrels, walls and tags, plus kills, barrels exploded, and the companion's position and bob. Tests need this to check a round.

Right now the scene builds the stick as a TouchButton named "Stick" at the configured stick position. Its up handler is OnDpadDragRelease, and an EventTrigger Drag entry calls OnDpadDrag. Under the stick sits the DpadBase image, and under that the nub, touch.dpad, which is a plain Content.Btn with no triggers. The "dpad" command sends its drag to "Stick", and the header comment tells users to "lift Stick".

That layout conflicts with DragInputs. As I understand it, DragInputs moves the stick while editing and turns off the nub's EventTrigger so the controls can't be used mid-edit. The nub has no trigger, so disabling it does nothing. The stick's own trigger keeps firing OnDpadDrag while it is being dragged into place. The fix is to put the stick's behaviour where the editor expects it. The nub becomes the TouchButton with OnDpadDragRelease on release and the Drag trigger for OnDpadDrag. The stick becomes a plain Content.Btn that DragInputs can move. I could instead teach DragInputs to disable the stick's trigger, but the nub is what the player actually grabs, and the editor already targets it. Moving the handlers is the smaller, truer change.

To build the nub with TouchButton, I need to parent it under dpadBase.transform at Vector2.zero, not under the touch root. So TouchButton probably needs an optional parent argument that defaults to the touch object, and I have to check its other callers still compile. The "dpad" command then looks up "Dpad" instead of "Stick", and the help text changes to "lift Dpad". I should check whether the lift command or any test still refers to "Stick" for pointer input.

The "level" dump needs more information. I'll collect every Transform that has an Enemy, Barrel, PropWall or Collectable and lies within 4 units of the camera's y. Each one is printed with its name, minus "(Clone)", and its position. Enemies also get " >" or " <" from the sign of localScale.x, which is how their facing shows. The ?? chain mixes component types, so the last one needs a cast to Component. It also relies on GetComponent returning a plain null when a component is missing. I'll then add EnemiesKilled and BarrelsExploded from CFG.Stats.data, the companion's world position, and its bob. The bob is the last child's localPosition.y, via LastOrDefault, so a companion without children prints 0 instead of throwing.

There are edge cases. FindObjectOfType<Companion>() is dereferenced directly, so the dump assumes the level always has a companion. That holds if the scene always spawns one, but otherwise it throws, so it is worth confirming. The "near" list can be empty, and string.Join then prints nothing after "near: ". The lines are built from FindObjectsOfType, so their order is not guaranteed. Tests should match entries, not the whole line. A scale of exactly 0 reads as facing left.

A test should cover three things. First, "dpad DX DY" moves the player and "lift Dpad" stops it. Second, with DragInputs enabled, dragging the nub no longer calls OnDpadDrag, while the stick can still be moved. Third, the "level" output includes a nearby enemy with its facing arrow, a barrel that appears and whose count rises after it explodes, the kill count, and the companion's position and bob.